The data factories, SellFactory among them, can only be fed one table at load time. When an updated config arrives alongside the player's saved data, they cannot take both in. They should accept both so that updates can be applied without losing persisted state.

SellFactory is a CommonSingleton that implements IDeserialize and ISerializable. Its DeserializeData takes one IFileData and rebuilds the sell entries from it. The data layer probably wants to hand a factory two sources at once, an update table and the persisted table. No factory exposes an entry point for that. I'll add IDataUpdate and an UpdateData(status, updataData, persistentData) method. It casts both to CSVTable, combines them with CSVTable.Merge and passes the result to the existing DeserializeData. That way the parsing logic stays in one place and is not duplicated.

The same one-liner goes into every factory: Warehouse, Player, GoodsFilter, WrokLine, Suit, Candy, Formula, RawMaterials and Additive. Merge's behaviour still needs a look. I need to know which side wins on conflicting IDs, and what happens when either argument is null or is not a CSVTable, since the `as` cast yields null. A test should check that merged rows from both tables end up in the sell data.